The periodic [SchedulerBatch] diagnostics report must format every value with the invariant culture, so numbers such as intervalSec, meanBatchMs and budgetMs print with a dot on any machine locale. The current multi-line message probably does not get that reliably, and may not even compile.

Report in SchedulerDiagnostics builds one long log line by joining several interpolated strings with + and passes the result to FormattableString.Invariant. My understanding is that only a single interpolated string literal converts to FormattableString, not a + concatenation of them. If that is right, the joined pieces either fail to compile against that overload or are formatted with the current culture before invariance applies. On a German or French locale, values like seconds:F1 or _batchMaxMs:F3 would then come out with commas and break log parsing.

I want string.Create(CultureInfo.InvariantCulture, …). Its handler overload should treat the whole + chain of interpolated strings as one interpolated string, so each hole is formatted with the invariant provider. I can keep the existing line splits and avoid flattening the message into one huge literal. I still need to check that the target framework provides that string.Create overload and that System.Globalization is imported for CultureInfo. Other log calls that use the same concatenation pattern are worth a grep. A test should run Report under a comma-decimal culture and assert that the output uses dots and contains every key from the message.